The generated serializer code in the view namespace is harder to read than it should be. Repeated-field loops go through pointless local aliases of lists they already hold. The variable that holds reader.FieldNumber is named fieldHeader, even though it is a field number and not a header. The code should read plainly, with names that match what they hold and no change to wire behaviour.

In the PBViewMistyFriendHelp write path, textParams is assigned to a local strList only to be iterated. The alias adds nothing, so the foreach can run over textParams directly. In Read, the int that captures reader.FieldNumber before the do-while is called fieldHeader. That misleads, because it holds only the field number that TryReadFieldHeader compares against. I'm renaming it to fieldNumber, which matches the surrounding comment and the reader property it comes from.

Neither edit should change behaviour. The alias pointed at the same list, and the rename is local. The do-while still reads the first element without a header check and stops at the first header for a different field. Field 5 is still written unpacked with one header per string. I'm making the same kind of cleanup in the sibling serializers: the list aliases in the misty instance writer and in the reward and bag readers, plus the same rename in the misty instance reader. A round-trip test would pin this down. It should check that several text params, including an empty list and a null list, survive write and read in order, and that a field following the repeated strings is still parsed.